When the player is asked for the user_friends permission and refuses it, the Facebook service reports a cancelled invitable-friends request. The invitable-friends logic ignores that event, so the invite flow gets neither a result, a failure nor a "no permission" answer and is left waiting. A refusal should end the request the same way a missing permission does. The logic's result signals should also be reachable through dynamic field lookup, as they probably are for the invite logic, so that code reading them that way gets the real signals.

Right now the constructor of CsGetInvitableFriendsLogic creates three signals: success, fail and no-permission. It subscribes only to the service's GetInvitableFriendsSuccess and GetInvitableFriendsFailed events. The service also raises GetInvitableFriendsCancelled when the permission prompt is refused, and nothing in this class listens for it. The caller already knows how to handle onGetInvitableFriendsNoPermission, and a refused prompt means the same thing for the player: there are no friends to list without that permission. So I route the cancelled event straight to that signal's emit instead of adding a fourth signal that every consumer would need to learn about. The no-permission signal is created in the constructor before the event subscriptions, so binding its emit there is fine. I am updating the class summary to say that a refused permission also ends up there.

The second gap is reflection. The class has no __hx_getField override, so looking up onGetInvitableFriendsSuccess, onGetInvitableFriendsFail or onGetInvitableFriendsNoPermission by hash probably falls through to the base lookup and does not return the fields. I add an override that returns each signal for its hash and defers to the base for anything else. The invite logic gets the same treatment for its three signals, and the signal base gains a matching __hx_setField for its slot fields.

A test should use a fake Facebook service that records the requested picture size and raises nothing on its own. Raising GetInvitableFriendsCancelled on it should fire the no-permission path exactly as a missing permission does, and the flow should not stay pending.